When the tracker upload runs, whether it succeeds or fails, it clears the tracker rows created on the device so they are not sent a second time. Locally created tracked-tire other costs are not part of that cleanup, so they stay behind and can be uploaded again. They should be cleared along with the other local tracker rows. Other costs that came down from the server must be kept.

DeleteTrackerLocalRecords currently verifies tables for tracked tires, inspections, retread history, fitment history, inspection photos, suggested services, movement history and rim inspection mappings. For each of those tables it deletes the rows with a negative Id, which marks a row as created on the device. TrackedTireOtherCost is missing from both steps. After an upload, any other cost made on the device survives, so GetLocalUpdatedTrackedTireOthetCost probably still returns it and the next upload sends it again.

The fix follows the existing pattern. I add TrackedTireOtherCost to the second VerifyTablesAndGetConnection call so the table exists even on a device that has never stored one. Then I query the rows with Id < 0 and delete each one, placing this next to the fitment-history block. A server-deleting or IsUpdated-based filter is not the right criterion. The other tables all use the negative-Id rule, and downloaded rows carry positive server Ids, so this keeps them untouched. A test should save one local cost with a negative Id and one downloaded cost with a positive Id, then call DeleteTrackerLocalRecords. It should assert that the local cost is gone, both by id lookup and from the locally-updated list, and that the downloaded cost remains. Afterwards the test should clean up both rows.